Incidents can only be raised through the regular API today, which works from a DTO and the currently logged-in employee. We want people to be able to raise an incident straight from Slack's incident modal. They pick the area, give a name and say what they saw, optionally with a screenshot link and a page link. Slack's webhook carries no user token, so the author has to be the Slack user who acted. A freshly raised incident should also get a sensible cost forecast, based on how long earlier incidents in the same area actually took.

The helper can already validate and save incidents. Put resolves the employee through employeeService.GetCurrentAsync and hands everything to ticketHelper.Update together with an IncidentTicketDto. That path does not fit a Slack interaction. The webhook is called without a token, so there is no current employee. The author is only known by matching the Slack user id to an employee's SlackLogin, and what I receive is loose text rather than a DTO. I will add a separate CreateIncident that takes the author, the name, the three text parts and the IncidentRouting explicitly, and I will declare it on IIncidentTicketHelper so the Slack side can call it.

The new ticket takes the given name, and the author becomes both Initiator and CreatedBy. Its status comes from pipelineStatusHelper.GetInitialStatusForPipelineType(EntityType.IncidentTicket), which is the same initial status other incidents get. The description joins the description, the screenshot link and the page link with "<br/>", skipping any part that is null or whitespace, so a missing link leaves no stray separator. DtStart is copied from CreatedOn, which assumes CreatedOn is already set when the object is constructed. That is probably a BaseModel default, but I still need to check it. The ticket is saved through incidentTicketRepository and returned.

For the forecast, SetForecastCosts does nothing when the ticket or its IncidentRouting is null. Otherwise it takes every other incident of the same routing, excluding the ticket's own id. It sums TicketCost.Cost per ticket and averages those per-ticket totals. Incidents with no cost rows never form a group, so they do not drag the average down. I keep the incident ids as an unmaterialised subquery inside Contains and finish with NHibernate's ToListAsync, so the database does the grouping in one round trip. When no totals come back, nothing is changed. Otherwise ContractorForecastCosts becomes the average read as minutes, and ForecastUntilEndTicketCosts becomes that forecast minus the ticket's TotalCosts in minutes. For a new incident that leaves the whole forecast still ahead. One limit to note: "earlier" here really means all other incidents of the area, with no date filter.

The helper's constructor now needs IRepository<TicketCost>. The DI registration of repositories probably covers it generically, but that needs a look. Tests should pin down several things. The description must join only the non-blank parts. Initiator and creator must be the author, and the status must be the initial one. The forecast must be the average of per-ticket sums, not of individual cost rows. The ticket's own costs must be excluded, and the fields must stay untouched when no other incident of the area has costs.